The debug language buttons in the localization manager's OnGUI (Russian, Japanese, German, French, Spanish) only store the chosen language in PlayerPrefs. The displayed text stays in the old language until a restart. Picking a language should reload the localization straight away, so testers can check each translation without restarting.

Right now each "set …" button in OnGUI does one thing: it writes the language name under the "Language" key with PlayerPrefs.SetString. Nothing then rereads that key, so the loaded strings stay as they were. The class already has an Initialize coroutine that probably reads that preference and loads the matching language data. The simplest fix is to start it with StartCoroutine(Initialize()) right after each SetString. That reuses the normal load path instead of writing a second way to swap the table in place.

Several edge cases need a look. Whether Initialize clears old entries or only adds to them. Whether anything that shows text listens for a reload or has to be refreshed by hand. Whether a second click while a load is still running lets two coroutines compete. The buttons above y=100 also need checking, and so do the other files involved. A test should confirm that each click switches the looked-up strings to that language without a restart.